Many service methods in the CalleDor.Engine namespace start with the same awkward auth check. They store the result of RefreshAuthentication in a local named refresh, split the declaration and the await across two lines with uneven indentation, and then branch on that local. It is pure noise: the variable is read once, and the indentation differs from method to method. I'd like every one of these guards to read as a single, consistent condition. The methods must behave exactly as they do now, including returning null or false when the refresh fails.

Right now about a dozen methods repeat the same guard. Most of them check UseOffline first and return null or false. Then they declare var refresh and assign it on the next line from await RefreshAuthentication(). Some of those continuation lines are indented and some are flush with the declaration. The methods then test if (!refresh) and return the method's failure value, which is null in some places and false in others. The local is never used again after that test. Nothing is broken. The problem is readability: the two-line declaration invites the reader to look for a later use of refresh that never comes, and the inconsistent indentation makes the copies look as if they differ when they don't.

My plan is to inline the await into the condition, so each guard becomes if (!await RefreshAuthentication()) followed by the existing block. The unary not applies to the awaited bool, because await and ! are both unary operators and apply right to left, so the meaning is unchanged. I thought about pulling the whole guard into a shared helper. That doesn't fit well. Each method returns a different failure value, and some do the UseOffline check directly before the refresh while others carry comments in between. A helper would still need a branch at every call site, so it would save almost nothing and would hide the early return. Inlining keeps each method's control flow readable exactly where it happens.

I need to preserve the order of evaluation. Authentication must still be refreshed at the same point in each method. One method has a comment saying the refresh happens before the fields are checked, so a login prompt can appear even when the input is then rejected. Another notes that null is returned both when offline and when no session can be obtained. Both comments describe behaviour I am not touching, so they stay as they are. The return values inside each braced block also stay the same. I should search the rest of the file for any other copy of this pattern so the cleanup is complete and consistent. I should also check that no other code in these methods relied on the refresh name.

This is a behaviour-preserving refactor, so existing tests of these methods should pass unchanged. If coverage is thin, a useful test would stub RefreshAuthentication to return false and assert that each method returns its null or false sentinel. A second case would let the refresh succeed and confirm the method carries on to its normal work.